The error-code enum stops at 0x902b (TCP connection failure). Replies from the device can also report a command that must be resent, one that cannot be relayed, one that is unsupported or has a parameter out of range, and an overheated R902 module. There is also no named success status. Today these codes cannot be told apart or shown as readable Chinese/English messages, so they need entries with texts.

This enum maps numeric status codes to values tagged with EnumDetail, which carries Chinese and English text. The two-byte block currently ends at Tcp_Connent_Failed = 0x902b. Right after it comes a comment about the one-byte codes from 0x09 to 0x67. That comment says a value below 0x100 can only match one of the one-byte entries. When the device returns 0x902c through 0x902f, nothing in the enum matches, so the caller probably falls back to a generic or unknown message. I will add four entries, cmd_retry_error, cmd_cannot_trans, GetCmdBytes_False_OutofParamRange and R902_HEAT, each with both language texts. Continuing the existing numbering keeps lookups consistent.

I also want a RESPONSE_OK = 0x0000 entry so that success can be named and not compared against a bare zero. It gets no EnumDetail, because it is not an error to display. However, 0 is below 0x100, so the comment about one-byte values does not quite hold for it. I should reword that comment or check how code below 0x100 is resolved. Code that enumerates the values or reads EnumDetail may also need a look, since it could assume every value carries the attribute. A test should check that each new code resolves to the right member and texts, and that 0x0000 maps to RESPONSE_OK.